When the migration utility runs under Mono, the catalog template path is built wrongly. When catalog data is set to be copied, it should start from the shipped template in the Acade language DB folder next to the host. Today it resolves relative to whatever the current folder happens to be.

The template path getter takes the running process's main module file name, finds the last '\', and takes everything up to and including it as the exe folder. It then appends Acade\, the current language, \DB\ and CATALOG_FILE_NAME. Under Mono the process is the runtime itself, and its path has no '\'. LastIndexOf returns -1, so Substring(0, 0) leaves exedir empty. The result is a relative path with backslash separators. Nothing resolves it, so it depends on the current folder, and the '\' separators may not be mapped to the platform's separator.

I could fix exedir by splitting on Path.DirectorySeparatorChar too. But the process path would still point at the runtime rather than the host folder. Wrapping the whole string in Path.GetFullPath keeps the Windows behaviour, where the path is already absolute. Under Mono it anchors the relative path at the current folder, and the full path gets its separators mapped. On Windows this should be a no-op. A test should set the current folder to the base directory and run a copy-with-overwrite migration. It should then check that the catalog matches the shipped template: rows the template has are kept, and a row added beforehand is gone.